When a player leaves a room in the middle of a game, the attack items they used in that game are never saved. After going back to the lobby and joining again, the old counts come back, so spent items are effectively refunded. Items used before leaving should be saved before the lobby shows them, just as they are when a game finishes normally.

Today the OK_LEAVE_ROOM case in PlayView's update handler does three things right away. It clears the play document with OnClearData, activates the Lobby view with its LobbyRoom child, and switches to the lobby BGM. Nothing writes the document's mDocumentItemDatas back to the user's data. A game that reaches its result already saves the items, and mIsResultSaved tracks that. Leaving mid-game skips that path, so the stored attack item counts stay as they were before the game.

I'll move the lobby transition into a private BackToLobby method. If mIsResultSaved is set, OK_LEAVE_ROOM calls it directly so nothing is saved twice. Otherwise it calls UserData.Instance.SendItem with the document's item data and passes BackToLobby as the callback. The save has to finish before OnClearData wipes the document and before the lobby reads the counts, so a callback fits better than clearing first and saving afterwards.

A test should use an ice attack, leave with Btn_Exit and confirm. It should then check that ATTACK_ITEM is saved with the reduced ice count, and that rejoining shows the same count. The existing lobby checks should keep passing: the lobby view, the lobby BGM, and exactly one 0x2004 seen by the server.